The DTE exception classes build their localized messages by passing the current UI culture name to the resource lookup, but each call wraps a value that is already a string in a redundant `.ToString()`. This is noise repeated across many classes. Clean it up without changing any message text or lookup keys.

Each DTE exception's `Message` getter calls `resourceManager.GetResource` with the tenant, `Thread.CurrentThread.CurrentUICulture.Name.ToString()`, a category, and a key. `CultureInfo.Name` is already a string, so the extra `ToString()` does nothing except add clutter. Because the same line is copied into every exception class, I am fixing it everywhere in one sweep rather than in just this file. In the delimiter exception, the category and key come from `ExceptionConstants.DTEEXCEPTION` and `ExceptionConstants.FILEMAPFIELDAGGREGATORDELIMINATORINVALIDEXCEPTION`. I leave those alone, along with the comment explaining why the key uses the "Deliminator" spelling.

The trailing `.ToString()` on the result of `GetResource` stays as it is. It converts whatever the resource manager returns, and changing it would be a separate decision. For a non-null culture name, dropping the call cannot change the argument passed in. A test that sets a known UI culture and checks that `Message` still returns the stored text for that culture would pin this down. I should also probably grep for any remaining `CurrentUICulture.Name.ToString()` in the files not covered here.